The grid-interpolation step in GISFunctionsAccess still calls the interpolator by its old generic method name. The interpolation code is being reorganised, with statistics moving into their own class. This caller needs to match the interpolator's current grid entry point so that the project builds and gridding keeps working unchanged.

Right now GISFunctionsAccess interpolates a grid by calling interpolator.interpolate. It passes the kriging output array, the station limits and distances, the missing-value range, the station arrays, the BIL header, the cross-validation and stats-file options, the algorithm and the bounding corners. Afterwards it writes akrigfile_e to the BIL file. The interpolator is being reworked, with regression statistics split out into a separate Statistics class. In that rework the grid routine is named Interpolate_Grid, which tells it apart from other kinds of interpolation, so this call site has to change to the new name.

I'm keeping the argument list exactly as it is, in the same order. Only the method name changes, so the behaviour should stay the same. I still need to check that Interpolate_Grid's signature matches these parameters one for one, and that no other callers still use the old name. A test should confirm that the output grid and the stats file are the same as before.